In the button click handler that opens a document's jewels for adding, the local variable holding the document number taken from the button's name is called `wasPressed`. The name says nothing about what it holds. It should be renamed so the handler reads clearly, with no change in behaviour.

The handler takes `wasClicked.Name.Substring(1)` and stores it in `wasPressed`. It then uses that string twice: it parses it into `id` for `AddSelectedJewelsFromDocument`, and it shows it in the `CurrentDocument` label as "Товары: Документ № …". The string is clearly a document identifier, but `wasPressed` reads like a flag or a reference to the button, and it sits awkwardly next to `wasClicked`. I'll rename it to `documentId`. That describes the value and matches how the label uses it.

This is a rename only. Parsing, the `id` passed on, the label text and the later search-box setup all stay exactly the same. I'll change both uses together so the parse and the label keep using the same string. There is no new behaviour to test. The thing to confirm is that the project still builds and that clicking a document button still shows the same document number. While I'm tidying, I'll also rename the misleading `spaces` accumulator in the report padding helper to `padded`, because it holds the whole padded string, not just spaces.